The cloud service panel has two display problems. When a stored cloud service config is loaded, its group and tenant names do not appear. When the service is turned off, the connection status still reads as connected. The panel should show the stored group and tenant and reflect the real connection state after disabling.

When the view model loads a stored cloud service, it copies `ClientWrapper.IsOnline` into `CloudServiceInfo.IsConnected` and `cloudService.Enable` into `CloudServiceInfo.Enable`. It does not fill in the group or tenant, so those fields stay empty even when the config has values. I'll set `CloudServiceInfo.Group` and `CloudServiceInfo.Tenant` from `GroupName` and `TenantName` at the same spot. The stored names may be null, so I'll fall back to `string.Empty` to keep the bound properties non-null.

In the disable branch, the code calls `ClientWrapper.OffOline()` when the client is online. It never updates `IsConnected`, so the stale "connected" flag stays on screen. After the call I'll re-read `ClientWrapper.IsOnline` into `IsConnected` rather than hard-coding false, so the flag shows whatever the wrapper actually reports. I'll do this whether or not the client was online. A test should check that loading a config with group and tenant names shows them, that null names show as empty, and that disabling leaves `IsConnected` equal to `ClientWrapper.IsOnline`.